The spreadsheet wrapper has two problems when filling a sheet. First, a collection of objects with a nullable property, such as an int? stock count, cannot be written as a table. The nullable type breaks the column definition, and a null value breaks cell creation. Second, adding a value to a row that already has cells always appends it at the end. Cells end up out of column order, and writing twice to the same reference leaves duplicates. Nullable properties should export, with nulls as empty cells. Cells should land in column order, and an existing reference should be overwritten.

Right now, when a list of objects becomes a DataTable, each column is typed with prp.PropertyType as it is. DataColumn rejects Nullable<T>, so a property like Existencias of type int? fails before any rows are built. Each row value is also copied straight from prop.GetValue. The existing comment already warns that nulls must be avoided, because createCell calls GetType on each value.

For the column type I'll take Nullable.GetUnderlyingType(prp.PropertyType) and fall back to the property type itself, so int? becomes an int column. For values I'll store DBNull.Value when the getter returns null. DataTable expects DBNull there anyway. My understanding is that createCell writes DBNull as an empty text cell, but I still need to check that path in createCell. I also need to fix the comment so it describes the new behaviour.

The second problem is in addToRow. It calls r.Append for every value, so a cell at A6 added after C6 ends up after it. Writing C6 twice leaves two cells with the same reference, which Excel treats as corrupt. I won't sort the row afterwards. Instead, for each new cell I'll find the first existing cell whose column, read through getCordinates, is at or past the target column. If there is none, I append. If it has the same CellReference, I replace it. Otherwise I insert the new cell before it. This keeps order on every call, and the doc comment needs to say that.

The test has to pin down both behaviours. One product has Existencias set to 4 and appears as "4" in D2. A second product, "Filtro", leaves Existencias null and has an empty Lotes list, so the null path runs. In row 6, I write C6, then "Saldo" at column 1, then C6 again with 5. The row's cells must read exactly "A6 Saldo" and "C6 5", in that order with no duplicate.